When the analysis scheduler force-closes a position for a risk rule such as a daily loss limit, the synced trade history should record that rule as the close reason for that position. Today the reason can end up on the wrong close. The risk close can lose its own reason, and a position closed by hand afterwards can pick up the risk reason instead of MANUAL. Both the stored history and the exported report should show the right reason on each row. Otherwise users cannot tell which closes their risk rules forced and which they made themselves.

The scheduler publishes each trade command through its private `TradeSent` field, an `Action<TradeCommand>`. A risk close goes out as a command with Action "CLOSE", a symbol, Source "RISK" and a comment like "风控强制平仓: DAILY_LOSS". The poller later notices that a ticket has left the open trades and stores a close row with a reason. The existing end-to-end test already covers two reasons: OFFLINE for a position that vanished while the terminal was unreachable, and MANUAL for one closed by hand. It never mixes in a risk close, so nothing pins down how a risk reason is attributed.

My reading is that the risk reason is probably held as pending state that the next detected close picks up, rather than being tied to the position the command targeted. Then the reason depends on which close the poller happens to observe next. If the forced close and a later hand close are detected in an unlucky order, or the pending reason outlives the close it was meant for, the hand close gets DAILY_LOSS and the risk close gets something else. I still need to read the consuming side in the close-detection path to confirm exactly how the reason is kept and cleared.

The fix I want binds the reason to the position the risk command actually closes. It should apply only when that ticket's close is observed and then be dropped, so a later unrelated close falls back to MANUAL. Clearing a pending reason after a timeout or after any one close would be simpler, but it still guesses by timing instead of by identity. Since the command carries the symbol, I can match on what was open for that symbol when the command was sent. A symbol with more than one position, and a risk command whose close never shows up, are the edge cases. In the second case the stale reason must not leak onto the next manual close.

For the test, I'll extend the existing history scenario rather than write a new one, because it already runs the full sync and the second-machine download and PDF export. I'll open a third position and tick the poller so it is known. Then I invoke the private `TradeSent` delegate by reflection with the risk command, close that position, tick again, and only afterwards close `live` by hand.

The test should require three stored closes. Trades must be exactly earlier, live and risked, with reasons OFFLINE, MANUAL and DAILY_LOSS respectively. Every close still needs a price, a realized profit and a trade GUID. Downstream, the second machine's sync must reach a total count of 3, and the exported PDF must say "共 3 条" instead of "共 2 条". The comment about downloading "both" needs rewording to match.